The partition-table and ESP-IDF tree items still reach the node icon enumeration through the unclear type name `pz`, for example `pz.ImageIndex.Table`, `pz.ImageIndex.Espressif` and the generic `kd`/`sc` instantiations keyed on `pz.ImageIndex`. Other parts of the codebase already use the readable `ProjectHost` name for the same host type. This file should refer to the icon indices and the generic node types through `ProjectHost` as well, so that it agrees with its neighbours, still builds, and is easier to read. The icons shown and the tree behaviour must not change.

Throughout this file, the tree items set their icon by assigning `l2` from the nested `ImageIndex` enum on `pz`. `PartitionTableItem` uses `Table`, `PartitionItem` uses `Row`, `ProjectItem2` uses `UnitTest` or `Package`, and `EspIdfProjectItem` uses `Espressif`, or `EspressifExpanded` through `SetEspressifIcon`. The same `pz.ImageIndex` is also a type argument. It appears in the `kd<BindingRequest, pz.ImageIndex, ProjectNode>.t` parameter of `OnTargetsChanged`, in the `d1.e3<...>` call in `RefreshPartitions`, and in the `sc<...>.atd` field that `SpiffsCommands` holds.

The host type is now known as `ProjectHost`. `EmbeddedCMakeProject` takes a `ProjectHost` in its constructor and overrides members with `kd<BindingRequest, ProjectHost.ImageIndex, ProjectNode>.g2` parameters, and `MbedLibrariesNode` keeps a `ProjectHost` field. So `pz` and `ProjectHost` are probably one type under two names, and this file is one of the places still using the old one. The fix is a mechanical rename. Every `pz.ImageIndex` becomes `ProjectHost.ImageIndex`, and the enum members stay exactly as they are, so each item keeps its icon.

I could add a using alias or leave `pz` in place here. I don't want to, because the generic instantiations have to match what `BindingRequest` subclasses and the `kd`/`sc` machinery are declared with elsewhere. For `OnTargetsChanged` in particular, the sender check `(object)sender == mMap?.b` and any event subscription depend on the closed generic type being the same one, and mixing two names for one type across files only makes that harder to audit. One consistent name is the clearer choice.

A few edge cases need care. In `SetEspressifIcon` both arms of the conditional must be renamed, or the expression will not compile. The generic arguments in `RefreshPartitions`, in the `OnTargetsChanged` signature, and in both the field type and the constructor call of `SpiffsCommands` must all change together, or they will no longer line up with the overrides that `EmbeddedCMakeProject` declares. I also still need to search the rest of the project for leftover `pz` references. Other files are being moved to descriptive names at the same time, such as `q72` to `ProjectOperationsBase` and several override renames, so a partial rename would break the build.

Since nothing changes at runtime, the test that matters is that the build succeeds with no remaining `pz` references. Beyond that, the tree should still show the table icon for partition tables and the row icon for partitions. It should show the unit-test and package icons where `ProjectItem2` picks them, and the Espressif icon should still switch to its expanded form when `SetEspressifIcon(true)` is called. A SPIFFS partition should still refresh its children when its target list changes.